The code in the merchandise form (FormMall) is full of casts that do nothing, making it hard to read and maintain. Examples are `(object)` on arguments passed to `string.Format`, `(XmlReader)` on an `XmlTextReader` handed to `XmlDocument.Load`, `(RadItem)` on a new combo item, `(Delegate)` on a delegate passed to `BeginInvoke`, and typed `null` assignments. I want these casts cleaned out so the product loading, image upload and thread-finish paths read naturally. The behaviour must stay exactly the same: same overloads, same values, same control flow.

Today the form casts almost everything explicitly. `ThreadFinished` wraps its delegate in `(Delegate)` and its message in `(object)` before calling `BeginInvoke`. The XML loading paths pass `(XmlReader) xmlTextReader` into `XmlDocument.Load`. The product combo adds `(RadItem) new RadComboBoxItem(..., (object) id)`. `SelectedValue` gets `(object) "2"`. The multipart upload builds its strings with `string.Format` calls where every argument carries `(object)`. `docProducts` and `httpWebRequest` are cleared with typed nulls. None of these casts changes meaning. They just clutter the code.

The need is readability, so the key constraint is that overload resolution must not shift when I drop a cast. I went through each one. `XmlTextReader` derives from `XmlReader`. `Load` has overloads for `string`, `Stream`, `TextReader` and `XmlReader`, and only the `XmlReader` one applies, so the same one is chosen. For `string.Format`, the three-argument call binds to the `object` overload either way, because a string converts to object implicitly. The two-argument call with `key` and `nvc[key]` also stays on `Format(string, object, object)`. There is no `Format(string, string, string)` that could capture it.

`BeginInvoke(Delegate, params object[])` still receives the concrete delegate type through an implicit conversion. The single `message` argument gets wrapped into the params array, just as the cast form did. The one thing to check is the type of `message`. If it were itself an `object[]`, removing the cast would change how it expands into the params array. It is passed on to `CloseForm` as a message, so it is probably a string, but I'll confirm the `ThreadFinished` signature before relying on that.

For `Items.Add`, a `RadComboBoxItem` converts implicitly to whatever item type the collection takes. The constructor's second parameter is presumably `object`, so passing the attribute string still hits the same constructor, though I'll check it has no string-typed overload that would now be preferred. `SelectedValue` is an `object` property, and boxing `"2"` is implicit. That assignment still raises `SelectedIndexChanged` and builds the first product, as the comment there says.

Plain `null` assignments to `docProducts` and `httpWebRequest` compile to the same thing. I'm deliberately leaving the quirks alone. `docProducts` is nulled and then immediately reassigned. The token node may be missing, in which case the upload still runs. The filename sent is the full path. The readers and streams are still closed manually. Any of those would be a behavioural change, not the cleanup asked for. The comments describing them stay accurate.

Nothing outside this file needs to change, because every signature stays the same. To pin this down, the existing behaviour should hold. Product loading should still populate `cProducts` with the names and ids from the merchandise XML and select id "2". The multipart body written by `HttpUploadFile` should be byte-for-byte identical for the same inputs. Calling `ThreadFinished` from a worker thread should still marshal to the UI thread and close the form with `DialogResult.OK`. A build with no new warnings, plus a quick run of the mall form, is probably enough to confirm it.